The network configuration screen no longer builds against the current licensing service library. The access-restriction modes and the password-required result code it refers to have been renamed there. The screen needs to use the current names while keeping its behaviour. The remote-clients toggle should still read and write the same modes, and the password prompt should still appear for the same condition.

Today `NetworkConfigurationViewModel` uses the old names in three places. `HasPasswordError` compares `_resultCode` to `ResultCodes.Network_AccPasswordRequired`. The refresh path treats only `AccessRestrictionMode.RestrictByAccessRestrictions` as enabled. The toggle sends `RestrictByAccessRestrictions` when enabled and `AllowAllConnections` when disabled. The shared enums now use `HaspPasswordRequired`, `Secure`, `AnyOne` and `NoOne`, so each old member has to be mapped to its counterpart. The network-activation view model is being moved to the same names at the same time, where its `Enabled`/`Disabled` become `AnyOne`/`NoOne`.

I am keeping this a one-for-one rename rather than rethinking how a bool maps onto the modes. `RestrictByAccessRestrictions` becomes `Secure` and `AllowAllConnections` becomes `AnyOne`, so the states this screen reads and writes stay where they were. Any reply other than `Secure` still shows as disabled. The inline comment that names the old mode should probably be reworded so it does not point at a member that no longer exists. Tests should pin down three things. A `Secure` reply sets `IsAccessFromRemoteClientsEnabled`, while `AnyOne` or `NoOne` clears it. Toggling on sends `Secure` and toggling off sends `AnyOne`. `HasPasswordError` is true only for the password-required code, while `HasError` still covers it.